The test classes for rules, goals and the table each keep their own copy of the same helper that builds a list of cards from value and colour pairs, and each copy has its own id counter. Those counters start at 5000, 7000 and 9000. The copies can drift apart, and nothing stops the ids from different classes from meeting once a class uses enough cards. The rules tests also build single cards inline, with the counter written out by hand. I want one shared way to make test cards, so that every test card gets a distinct id and there is one place to change.

Right now RulesTests declares a static nextId of 5000 and a private Cards(params int[]) that walks the array two entries at a time and creates a new Card(nextId++, value, colour) for each pair. GoalTests does the same starting from 7000, and TableTests does the same starting from 9000. The bodies are the same. Only the starting number differs, and that offset is the only thing that keeps ids apart between classes. It holds only while each class stays under roughly 2000 cards, and nothing checks that.

RulesTests also calls new Card(nextId++, ...) directly in several places. It does this for a card pushed onto discardPile, for cards added to nora.HandCards, and for skip action cards given to player 2. These calls depend on the class's private counter, so the counter cannot move without touching them too.

My plan is a static class, TestCards, with one counter and a public Cards method. Each test file pulls it in with using static TestCards. The call sites that already use Cards(...) stay exactly as they are. One option is to keep a counter in each class and pass it in, but that keeps the separate number ranges I want to get rid of. A shared base class would also work, but these classes have no other reason to inherit from anything, and a static import is lighter. The shared counter starts at 5000, which matches RulesTests. Because there is now a single incrementing counter, ids are unique across all three classes.

For the inline single-card constructions, I use Cards(value, colour)[0] so that no test touches the counter directly. It reads a bit awkwardly. A separate single-card helper would be nicer, but it would widen the change, and the indexer keeps one entry point. One thing to watch is that RulesTests turns test parallelisation off with the assembly-level CollectionBehavior attribute. That matters because nextId++ on a shared static is not atomic. With parallelisation off, the shared counter is fine. If parallel runs are ever turned back on, the counter would need Interlocked.

Ids will now depend on the order tests run in, so no test should assert on a specific id value. I still need to check GoalTests and TableTests for any assertion that assumes ids from the 7000 or 9000 range. The behaviour to keep is that cards come back in the order of their pairs, with the given value and colour, and that every card has a distinct id. The existing tests already exercise this through hand contents and the discard pile.